The template-subscription duplicate check in the Gecomaes helpers builds its criteria with an equality operator member whose name differs from one Sage version's helper to the next. We want one consistent equality operator name everywhere, so every version's helpers match and stay easy to maintain.

Before creating a subscription template, this helper guards against duplicates. It queries GetAbonnementList with an And of three CriteriaComparison checks: AbonnementType equal to AbonnementType.Modele, Modele equal to nomModele, and AbonnementTypeTiers equal to aboTypeTiers. Here the equality is written as ComparisonOperator.Equal. The other version helpers write it as Equal, EqualsTo or EGAL, and one of them also uses LogicalOperator.AND. The operator enum probably now names the member Equals, so the older spellings have to go. I probably should not add aliases to the enum, because that would keep the inconsistency alive.

The logic does not change. The same three fields and values are matched, the same And combines them, and FirstOrDefault still decides whether to throw. The only edit is swapping Equal for Equals in this file. The same rename is needed in the other helpers, including the EstPrincipal depot lookups. I still need to search the project for any remaining old spellings. A test should confirm that a second template with the same name and tiers type is rejected, while the same name with a different tiers type passes the database check.